When I serve a cow from the breeding insemination list, the saved breeding does not reliably match what I picked. If I choose a genetic resource that was created on the device and has not been synced, or any bull other than the first in the picker, the breeding is linked to the wrong genetic resource or to none. The "artificial" method is also offered and stored misspelled. The saved breeding must carry exactly the bull, method and date chosen on screen, because breeding history and reports depend on it. Separately, a cow that already has an open service must not get a second one from "Add Breeding".

When a row's Add is tapped, the insemination page resolves the genetic resource with `data.GetGeneticValbetra(geneticId)`. That looks the record up by its server id. A genetic resource created offline has no server id yet, so the lookup probably returns nothing or the wrong row, and the breeding's `genetic_resource_idApp` ends up wrong. The method picker is filled with "natural" and "artifical", so artificial services are stored under the misspelled value. The current test only ever selects index 0 in both pickers, which is why neither bug shows up.

The page already holds the list that feeds the picker, so I will take `listGeneticResources[pickerGenetic.SelectedIndex]` directly. That gives the object the user actually sees, whether or not it has been synced, and avoids a second query keyed on an id that may not exist. I could re-query by `idApp` instead, but indexing the backing list is simpler and cannot drift from what is displayed. The method fix is just the item text. Rows already stored as "artifical" may need attention elsewhere; that still needs a look.

For the insemination test, I insert a local genetic resource "Zeus" with no server id before opening the breedings menu. I then select index 1 in both pickers and assert that the stored breeding is ("service", "artificial", today minus three days), that its genetic resource is "Zeus", and that there is a single "service" log. Selecting index 1 assumes Zeus comes after the existing "Bravo" in the picker. That depends on the list's ordering, which I should confirm.

In the animal-show flow I extend the new-breeding test. After the first save I tap "Add Breeding" again, choose the same genetic resource and a different method, save, and return to `AnimalShow`. The assertions that follow should establish that only one breeding exists for the cow, so a second open service is refused. The save path for `BreedingNew` needs checking to make sure it enforces this.